The column-reinforcement reader, like several sibling readers in the RevitData code, uses loop and local variable names that describe the wrong kind of entity. In ReadPolyCurveInfo the polyline loop variable is called as if it were text. The main-bar list is named as if it held hoops. This makes the code misleading to anyone tracing which drawing entities feed main bars versus hoop bars. Rename these identifiers so each name matches what it actually holds, with no change in behaviour: the same polylines, filtered by the same layer, subtype and first-segment rules, should end up in the same collections.

ReadPolyCurveInfo iterates cstInfo.ReturnPoly(), which yields Hi_DrawPolyCurve objects, but the loop variable is dText. The name looks left over from a text-reading loop. The variable reads the RcPlan XData at indices 4 and 3 and the layer name. Depending on "柱纵筋" or "柱箍筋", it goes into dtColMainBar or dtColHoopBar keyed by l_CntID. Later, the branch that builds iCstLab.DwMainBar pulls its list from dtColMainBar but stores it in a local named iColHoop. A reader would easily conclude that main bars are built from hoop data, which they are not. Nothing is functionally wrong; the names just misdescribe the data.

I'll rename dText to dPoly throughout the loop and iColHoop to iColMainBar in the main-bar branch. A pure rename means every use of the old name has to change at once, including the nObjID reads, the layer lookup and both Add calls. Missing one would fail to compile rather than silently misbehave. I'm not touching the logic. The -10000 skip stays as it is. Both layer and subtype must still match, and main bars are still kept only when the first segment is an arc. Restructuring, such as merging the two nearly identical dictionary-fill blocks, would mix behaviour risk into a naming cleanup. It belongs elsewhere if at all.

The same mislabelling appears in the sibling readers. There are dicTexts2 holding lines, dicTexts holding polylines, a Hi_DrawCurve loop variable called dim, and tableName1 holding a layer name. Those get the same treatment, so the naming is consistent across the readers. No test should change outcome. An existing or quick regression check on a sample drawing should give the same counts per l_CntID in dtColMainBar and dtColHoopBar, and the same DwMainBar contents, before and after.